The shared session object and its related types no longer live under the Syveza.BFOnline namespace. They now sit directly under Syveza. The change-password form still points to the old location, so it will not compile. Its title translation and F1 help should keep working against the relocated session.

frmChangeUserPassword uses the session twice. Initialize sets the window title from Syveza.BFOnline.SharedSession.Session.Translate.GetText("CHANGE_PWD"). The key handler calls Syveza.BFOnline.SharedSession.Session.AppHelp.Displayhelp(Me.Name) when F1 is pressed. With SharedSession now reachable as Syveza.SharedSession, both references break. The fix is to requalify them. I will keep the fully qualified Syveza.SharedSession form so they match the explicit style of the sibling forms, frmDeclineNote and frmDeleteNote. Other forms use a bare SharedSession, but I will not switch this one to that.

Nothing else in the form's behaviour changes. The translation key, the help lookup by form name and the ctPassword.Initialize(User) call all stay the same. Syveza.Entities.User is not part of the move. Sibling forms need the same treatment, for example the DeclineNoteDisplayMode type that moves to Syveza. Any remaining BFOnline.SharedSession references across the project still need a sweep. A test only needs to confirm that the form builds, shows the translated title and still opens help on F1.